The game's start-up behaviour has no test that checks it schedules a reminder to come back a day after the session, or that log output reaches a log file under the persistent data folder. Both should be pinned down so a regression in either is caught.

The test class already builds a game start in `_start` and checks `ReachedHud` before exercising features like office tasks. What start-up should also do is queue a return reminder through `Assets.SimpleAndroidNotifications.NotificationManager`, and have logging write to a `logs` folder under `Application.persistentDataPath`. Nothing here checks either. I'm adding one more `[Fact]` next to the others, so it reuses the shared start instead of needing new setup. Whether the game code itself needs to change still needs a look.

The test first asserts `ReachedHud`, so a failed start shows up as that failure and not a confusing one later. It then looks in `NotificationManager.Scheduled.Values` for an entry whose `Delay` is exactly `TimeSpan.FromDays(1)` and whose `Message` is "Come back, your friends miss you!". For the log, it calls `UnityEngine.Debug.Log` with a distinctive line, lists the files in the logs directory, and expects one of them to contain that line. This means logging must write as it goes, not only when the session ends.